On a machine with a German locale, data series that use a dot as the decimal separator, such as "1.5 -1.5", are misread. The string-to-double helper uses the current culture, so "1.5" does not parse as one and a half. Plots from the same data file should come out the same whatever the user's regional settings are. The draw test should catch a regression.

getDoubleFromString(string) calls Double.Parse on the trimmed string without a format provider. That means it uses the thread's current culture. Its own comment says this differs from the overload above, which uses the fixed culture, and that "1.5" can parse differently on a German locale. Under de-DE the dot is probably taken as a group separator, so values like 0.5 and 1.5 come out wrong and points land in the wrong place. The fix is to pass the same cultureProvider the other overload already uses. I prefer that to switching the thread culture at startup or pre-replacing dots, because it makes the two overloads agree and leaves the rest of the application's culture alone. The comment needs rewording to match.

The draw test gets another data series, "0.5 -0.5\n1.5 -1.5\n", with 2, 1, 2 like the other well-formed two-column case. Rendering runs with CurrentCulture set to de-DE and is restored in a finally block, so a failure cannot leak the culture into other tests. The existing expectation of exactly two message boxes stays, which shows the new series raises no error. An ink check at (1.5, -1.5) in Green pins down that the point lands where a dot-decimal reading puts it.